Choosing an area on the map as a new sheet needs to work end to end. Today the picked area is copied from the screen at the moment the selection ends, which is probably before the frame is drawn, so the capture is unreliable. The wanted outcome is that the selected area becomes the project's new sheet. That sheet should hold the GPS coordinates of its corners and open with the user's own position shown on it. This flow needs a test like the other online sheet sources have.

When the selection ends, the map code orders the start and end points into topLeft and bottomRight and stores their GPS values in mapCornerGPSCoords. It then builds a Texture2D and calls ReadPixels straight away, in the same call. In Unity, reading the screen that early can pick up a frame that has not finished drawing. I want the read to happen after the frame is complete, so I move the pixel copy into a coroutine that yields WaitForEndOfFrame first. The corner coordinates are still set at once, as they are now. Only the image capture is delayed. The existing Mathf.Max(1, …) guards still stop a zero-size texture when the selection collapses to a line or a point.

Because the capture is deferred, anything that reads the captured image right after the selection could now see nothing yet. The code that consumes it after confirm needs a check that it still gets the image. For the same reason, a test cannot just click and then assert; it has to pump the loop.

The test opens the add-sheet dialog and gives the project a fresh ProjectFeatures. It points InternetConnectionHelper at a LocalHttpServer and clears UNITY_INTERNET_REACHABILITY so the map treats the machine as online. It clicks mapLine, then Ok, then crop and confirm, and waits with EngineLoop.runUntil at each step but crop. It should pin two things: "User Position" appears within the wait, and the last floorplan slide's floorplanDetails.gpsCoords is not null. The class summary should also just say that the map and Dropbox need the internet, since the map flow is now exercised here.